The expression rewriter builds its replacement nodes through throwaway local variables, one of which is misleadingly called voidCast even though it holds a call to IModel.GetValue, not a cast. Tidy these spots so the code reads clearly, with no change in behavior.

Today VisitParameter replaces the lambda parameter with a call to GetValue on _target, stores that in a local named voidCast, wraps it in a Convert to node.Type, stores that too, and returns it. The formula conversion switch does the same: the Evaluate branch stores the Convert of p0.Get(name) before returning it, and the AsFunc branch stores the Constant holding the compiled delegate before returning it. None of these locals is used again. The name voidCast is the real problem, because the node is a method call whose result is cast afterwards, and readers may assume a cast happens there.

I'm keeping the call in a local but naming it after what it does, and I'm returning the Convert and Constant expressions directly. The comments stay as they are, since they still describe the resulting trees. The built expression trees do not change, including the returnType argument to Constant, which still throws when the delegate type doesn't fit. So the existing tests that compile and run rewritten member access and both formula conversion types should pass unchanged. No new test is needed.